The timer handler that catches up overdue schedules and sends queued command lines is hard to follow. Its locals have throwaway names such as tt, ts, ts1, ts2, x, a, l1, s1, t1, t2, Min and str. One of them, Start_Min, looks like the Start_Min schedule field that a comment nearby refers to. Anyone checking the Minute, Hourly, Daily or Weekly rescheduling has to work out what each value means. I want the handler to read clearly and its worked-example comments to match the code. How schedules are moved forward and what is written to the port and the log must not change.

Today tasktimer_Elapsed stamps sdt and also takes a second DateTime.Now into tt, from which next is derived. It subtracts lastTime from sdt into ts, and when that gap is two minutes or more it walks dt_Schedule_List to push overdue NextRun_DateTime values forward. Inside the loop ts1 holds how far sdt is past the row's next run. The Minute branch computes the same difference again into ts2 and truncates it by the interval into x. The Hourly branch uses t1 and a. Daily and Weekly format the stored run time and the current time into Start_Min and Min, then reparse them into s1 so that CompareTo looks only at the time of day. Later the send loop iterates commandstrings as str, writing each trimmed line plus CRLF to the port and appending it to the log file.

None of this is wrong in behaviour. The trouble is that the names carry no meaning. The local Start_Min is easy to confuse with the Start_Min field that the Daily comment says the new time comes from. The Minute comment's worked example also refers to x, so renaming means updating that comment too.

I plan a rename only. tt becomes now and ts becomes gap. ts1 becomes overdue, and ts2 becomes overdueSpan. x and a both become intervals. t1, l1 and t2 become nextRun, and Start_Min, Min and s1 become runTimeText, nowText and runTime. str becomes line. Merging ts2 into ts1 is tempting, since both are the same subtraction. Pulling the shared Minute/Hourly rounding into a helper is tempting too. I'm holding back on both so that this step stays purely mechanical and easy to review. Any restructuring can come separately, with tests in place first.

C# scoping is the main hazard. Reusing nextRun and intervals across the Minute, Hourly, Daily and Weekly branches is fine because those blocks are siblings. But C# rejects a nested local that shares a name with a local in an enclosing scope of the same method. So I need to check that nothing elsewhere in tasktimer_Elapsed is already called now, gap, overdue, nextRun, intervals, runTime or line. The same goes for any lambda or later block in the method. I also need to find every remaining use of tt, ts and str further down the method so that none is left dangling. The compiler will flag any I miss, but I'd rather catch them by reading. The Daily comment keeps its mention of Start_Hour and Start_Min, because those refer to the schedule's stored fields, not the renamed local.

Nothing outside this method should need to change, since only locals are touched. The log path, the timestamp format, the TrimEnd plus CRLF framing and the two-minute threshold all stay exactly as they are.

A test should pin down that the catch-up arithmetic is unchanged, using the cases the comments already describe. A 10:00 run that is 7 minutes overdue on a 3-minute interval moves to 10:09. An hourly 09:30 run moves to 12:30 at 12:10 and to 13:30 at 12:45. A 2-hourly 08:00 run at 13:30 moves to 14:00. Daily and Weekly need one case each with the run time before now and one with it after, so the branch on CompareTo is covered. The logic lives inside a timer handler backed by the database, so such tests probably need a characterization harness. If that is too heavy for now, careful review of the renamed method against its current form will have to do.